When installation fails partway, for example while extracting the certificate or installing a package, the temporary directory it created is left on disk. Only a fully successful run removes it. It should be cleaned up however the run ends, so failed or retried installs do not leave leftovers behind.

Right now `tempDirectory` is a local declared inside the `try` and assigned from `PrepareTempDirectory()`. `Directory.Delete(tempDirectory, true)` runs only near the end of the happy path, just before the final progress and "Installation completed." messages. Any `InstallerException` or other exception thrown after the directory is prepared skips that line. The catch blocks send telemetry but never touch the directory, so it is orphaned. I could add a delete to each catch block, but that repeats the cleanup and misses any path I forget. The existing `finally`, which already sets progress to 100, is the single place every exit passes through.

So I'll move the declaration above the `try` as a nullable string starting at null. I'll assign it where it is prepared, drop the happy-path delete, and delete in `finally` only when it is non-null. That covers the case where the elevation check or an earlier step throws before any directory exists. Tests should cover three cases. A failure injected after preparation should leave no directory. A successful run should still remove it. A failure before preparation should not attempt any deletion.